In the controller's two ajax search actions, Search3 and Search4, a list is created only to be thrown away on the very next line, when the repository's search result replaces it. This is wasted work and confusing to read. Each action should get its song list straight from the repository and behave exactly as it does now.

Search3 and Search4 both declare allSongs as a new List<SongsInfo>. Right after that they assign it the result of rep.getSearchSongs(search, category) or rep.getSearchSongs2(search). The empty list is never read, so creating it is dead work. It also suggests to a reader that allSongs has a non-null default it can fall back on, which it doesn't, because the repository result always overwrites it. The fix is to initialise allSongs directly from the repository call in each action.

One alternative is to keep the empty list as a fallback when the repository returns null. That would be a behaviour change rather than a cleanup, so I'm not doing it. Whatever the repository returns today, null or not, keeps flowing into the string-building code in the same way. Nothing else needs to change. A test should confirm that both actions return the same JSON as before for a matching search, and also for a search with no results.